The mobile app's code still lives under the old `callerio.elteVio` namespace, but the product is now biOnyx. The namespaces of every mobile view model, including `ManualBackupRestorePageViewModel`, should move to `callerio.biOnyx` so that the code matches the current product name and stays consistent.

Right now `ManualBackupRestorePageViewModel` is declared in `callerio.elteVio.Mobile.Views.Onboarding.Restore`. It imports Commands, PageViewModels, their Services and ValidationHelper, Validation, and Handlers from the matching `callerio.elteVio.Mobile` namespaces. The rename is project-wide, and the other onboarding, restore and integrity view models get the same treatment, including a `Shared.Models` import. So this file has to switch its namespace and each of those usings to `callerio.biOnyx` in the same step. If it doesn't, the usings will point at namespaces that no longer exist and the build will break.

I'm changing only the segment `elteVio` to `biOnyx` and leaving the rest of each path alone. That way folder-to-namespace mapping and relative structure stay intact, and I'm not touching class names or logic. Some files use `global::` prefixes or file-scoped namespaces, and those forms need to be kept as they are. XAML `x:Class` and `clr-namespace` references, project files and DI registrations probably name the old namespace too, so they still need a check. The test here is simply that the solution compiles and that navigation still resolves this page.